The persistency query class in the PPRNBregistry services does not work yet. Its static trace monitor is never set, yet it is dereferenced without a null check, so the first lookup that traces fails. The server lookups for "CATPPRPersistencyQuery" also name the server type wrongly. Lookups of persistency queries and select-under managers should run cleanly against a registered query server, so that registry actions that depend on them work.

Right now `_trace` is declared as null, and its own doc comment says it is never assigned here but is dereferenced without a check. So the first lookup that traces crashes. The registry manager in the action package has the same problem, and I'm giving both the same fix: register the monitor once, at static initialisation, through `CATMonitorFactory.getInstance().register("PPRNBregistry")`, under the same monitor name. I could guard every use with a null check instead. That would hide the missing setup and leave tracing silently off, so I prefer the initialiser. Both lookups also declare the server as `catjsystem.catjsyenv.CATServer`. `CATServerManager.getServer` gives back a `catjsystem.CATServer`, so the declared type needs to be that. I'll check other callers for the same mistake.

The downcast `(PPRPersistencyQueryServer)(object)server` still assumes the registered server really is that type. The null check on the server stays in place, so an unregistered server still yields a null query or select-under. A test should build a session whose environment registers the query server. It should then check that getting a persistency query and a select-under manager works without a null-reference fault. With the server missing, it should check that both calls return null.